Loading call analyses from a saved filter misbehaves in several ways. A prompt choice number beyond the available prompts crashes the load instead of leaving the prompt unset. A duration, sell-probability, conflict or total-points range whose checkbox is saved as unchecked still filters results, unlike the question ranges. The filtered query ignores the transaction the caller passes in. Looking up by an empty list of external call ids produces an invalid query, and that condition is not joined properly to an existing filter. All of these should behave predictably.

Four separate faults sit in this class. The first is the prompt choice. A numeric option n picks the n-th entry of FieldsMapping ordered by PromptID, reading index dayIndex - 1 (the variable's name is unclear for a prompt number). Any value below 1 or past the list length throws ArgumentOutOfRangeException. A stale saved filter, for example one saved when more prompts were configured, should not break loading. I want such a value to leave ddlPrompt as null, which matches what "no prompt" means. I materialise the ordered list once and check 1 <= dayIndex <= Count before indexing. I avoid catching the exception because bounds are cheap to check and it keeps the intent obvious.

The second fault is the range checkboxes. For chbDuration, chbSellProbability, chbConflict and chbTotalPoints the code clears the min/max only when the value is missing (HasValue), so a box saved as false still applies its bounds. The question ranges right below already require == true. The user unticked the box, so the bounds should go. I switch all four to a != true test, which drops the bounds for both null and false. I also fix the question-range comment, which now says "as with" instead of "unlike".

The third fault is in the filtered getter. It takes a transaction parameter but calls GetByFilter(f, null), so inside a caller's transaction it runs on a separate connection context and can miss uncommitted rows or block. Passing transaction through is the obvious fix. It needs a quick look at callers that pass null, but those should behave as before.

The fourth fault is the external-id lookup. Joining an empty exIds into "IN ()" gives invalid SQL. The clause is also appended to AdditionalFilter without " and ", so if CreateFilter ever seeds a condition the two run together. I could append a condition that is always false, but returning an empty list early is clearer and saves a round trip. For the separator I prepend " and " only when AdditionalFilter is already non-empty, which keeps today's output when it starts empty. Note that exIds is enumerated twice (Any and Join). That is fine for lists, but probably worth checking if a lazy query gets passed in.

Tests should cover several cases. A prompt choice of 1 and of Count returns the right PromptID. A choice past Count yields null with no exception. Each of the four ranges is dropped when its checkbox is null or false and kept when it is true. A question range still behaves as before. The transaction argument reaches GetByFilter. The id lookup returns an empty list for an empty input without touching the database. With a non-empty seeded filter, the id lookup produces "... and (ExternalCallId IN (...))".